When the key cursor sits on an empty cell of the 3D grid and the user presses the Open button in the operation panel, the program can open some other photo, perhaps one from a different table. Open should act only on the item under the key cursor, or on the selected item when the cursor is on nothing. If there is neither, nothing should open. Otherwise users see a preview of a photo they never chose.

Today the Open handler picks its target with m_gridView.GetFocusedObjectExcludeObjects and an empty exclusion list. That call is probably a "nearest focused object" search. When the cursor rests on an empty cell it seems to fall back to some neighbouring object, so Open shows a photo the cursor is not on. I want a strict rule instead. Take GetItemOnKeyCursor first. If it returns null, use the first object in ObjectLibrary.SelectedObjectSet. If both are empty, the target is null and nothing opens. I prefer this to filtering what the focus search returns, because that search cannot say "the cursor is really on nothing". I also set PropertyProvider.SourceObject to the target before calling Open. The preview window probably shows the provider's object, so without that it could show whatever was selected before. That assumption still needs checking.

The test should cover both cases. It imports one dated photo and switches to the date-list view so the photo sits alone in its day's table. It moves the cursor right onto an empty cell, clicks BtnSelect, and expects no visible PhotoPreviewWindow. Then it moves left, clicks, and expects exactly one visible preview whose Object is that photo.